The check that flags a worksheet cell as out of sync with its snips fails on formula cells. If a cell carries a tag whose snip no longer exists, the check throws instead of answering. The Sum branch also resolves tags differently from the formula branch. A dangling or non-formula reference should simply count as a mismatch, and tags should resolve the same way in both places.

For a formula cell linked to a Sum snip, the code maps each tag from cellLinker.GetTags(cell) through FindSnipById. It then reads v.Type on each result until one is not a Sum snip. A tag that no longer resolves yields null, so v.Type throws a NullReferenceException instead of reporting a mismatch. The value path for Sum snips has the same null dereference, and it maps the tags with FindSnipByKey rather than FindSnipById. The two branches can therefore disagree about which snips a cell refers to. I will use FindSnipById in both places and treat a null entry exactly like a non-Sum snip: the cell counts as a mismatch. A cell pointing at a missing snip cannot be trusted, so returning true is the honest answer. Skipping the null entry instead would quietly shrink the expected sum or the rebuilt formula.

The formula rebuild also has to follow its helper. Neighbouring files are dropping the GridSupport import in favour of Licensing. So BuildFormula is now called through Licensing.DateParser instead of GridSupport.CellAggregator; the class name is unclear, but that is where the method lives. Tests should cover three cases. A formula cell with one tag pointing at a deleted snip returns true without throwing, in both the formula branch and the Sum value branch. A cell whose tags all resolve by id to Sum snips still compares its formula text and its summed value as before.